When the user saves a budget under a new name and then the original is reopened, the app reopens the wrong file if deferred saving is configured ("save on a copy", guardarLive=NO). It opens the temporary working copy instead of the user's real budget. The original file should come back in that case. Separately, opening the Excel template fails because the Excel open command is looked up under a malformed registry key. It should open with the program registered for .xls.

In the save-as routine I take the path from pmt.rutaPresupuesto, back it up, and on the branch that keeps the original open I later call AbrirPresupuesto on that same path. With guardarLive set to NO, rutaPresupuesto points at the Temp working copy, not the user's file. So after the copy is written, the reopen lands on the temp file. That probably loses the link to the real budget. I'll capture pmt.rutaOriginal alongside it and reopen that. The backup and the rest of the copy logic keep using ruta_pmt as they do now. Under live saving the two paths should be the same, so nothing changes there. A test should save as .pmt with deferred mode on and check that pmt.rutaOriginal still names the original afterwards.

The Excel lookup builds the subkey as "\" & tipo & "\\shell\open\command\". It has a leading backslash, a doubled separator and a trailing backslash. OpenSubKey then probably returns Nothing, and the GetValue that follows throws. I'll use tipo & "\shell\open\command", which is the plain relative path under ClassesRoot.